When a smart-component work area has a WorkAreaType that cannot be resolved, the modeling code should log "The type for workarea '…' is invalid" and stop. It never does today, so a misconfigured work area goes on without that error, which makes station setup problems hard to spot.

Both handlers take the value from PMWorkAreaBase.GetWorkAreaType(scWorkArea) and test it against WorkAreaType.Undefined before logging the error and returning. As I read the enum and the lookup, a type that cannot be resolved comes back as WorkAreaType.Invalid, not Undefined. So the guard checks the wrong member, it never matches, and execution carries on with an unusable type. The fix is to compare against Invalid in both places. Probably no "undefined" state reaches this path at all, but I still want to confirm how GetWorkAreaType treats an empty string, and whether another caller relies on Undefined.

A broader check, such as rejecting anything not in a known set, would change behaviour for valid types I have not reviewed, so I keep the narrow comparison. The new test Cell helper can build a work area with a bogus WorkAreaType string. A test should show that this logs the error and adds nothing to the model, and that a valid type still goes through.